In the clock synchronize feature, typing an empty or non-numeric minute, second or year and pressing Synchronize leaves the Synchronize button disabled and live register polling stopped until the form is reopened. The button and polling should always come back after an attempt, successful or not.

TimeSynchronize turns off BtSynchronize and ReadingTimer, calls Refresh, and then writes the BCD clock words to registers 48 to 51 with sleeps in between. It turns both back on only at the very end. When the user fills in the fields and one of them is empty or not a number, Convert.ToInt16 throws, control leaves the method before those last two lines, and the form is left with a dead button and no polling. The doc comment even says this outright.

I'll put everything after Refresh in a try and move the two re-enable lines into a finally. I won't add input validation: a finally also covers any other exception a device write might raise. I'm not catching or swallowing the exception either, because handling it is up to the caller. The same method appears in several sibling forms, so each needs the same fix and updated comments. A test should feed non-numeric minute text and check that both controls end up enabled after the exception.